Under Mono, a fixed-size label whose height is no more than its font's line height shows no text at all, while Windows shows it clipped. Values and units in the forms built on superFrm vanish this way. Such labels should show their text on every form without hand-editing each layout.

superFrm is the shared base for the application's windows, but nothing in it touches label sizing. Any Label with AutoSize off and a designed height at or below Font.Height draws nothing under Mono. Fixing each form's layout by hand would be endless. So I put one fix in the base: override OnLoad, call MyBase.OnLoad first so every Load handler has run and built or resized its controls, then walk the control tree recursively. Labels can sit inside panels and group boxes, so the walk must reach them there. Any non-AutoSize label with Height <= Font.Height gets Font.Height + 1. The rule leaves AutoSize labels and taller labels alone. The growth stops one pixel past the font's line, so the layout barely shifts.

A test should build a form holding a short label (height 10) and a tall one (height 30) inside a nested panel, show the form, and pump events. It should assert that the short label now equals Font.Height + 1 and the tall one stays at 30.